The numeric cell editor relays box events to handler methods on the hosting form only when the grid sits directly on the form. If the grid is inside a panel, tab page or similar container, no events are wired. Event relaying should work wherever the grid is placed on a form.

Right now the editing control gets the form by casting DataGridView.Parent to Form. That only works when the grid's direct parent is the form. For a grid inside a Panel, SplitContainer or TabPage, the cast throws. The reflection scan over the form's methods, which looks for a third parameter whose type is named NumericEvents, never runs. The list of names joined with ", " stays empty, so nothing is relayed. The sibling column types in the CYRODOR namespace have the same cast and need the same fix.

I could walk the Parent chain by hand. DataGridView.FindForm already does that and returns the nearest containing Form, so I use it. It also gives the MDI child rather than the top-level parent, which suits handlers defined on the child. When the grid has no form, FindForm returns null and theForm.GetType() throws. I still need to check that a surrounding handler keeps the list empty in that case, as the comment says. Tests should cover a grid nested in a panel with a matching method, where the events are relayed, and a grid on no form, where no events are wired and no exception escapes.